When an InfoObject is built from a Hashtable and one value does not fit its property, for example a wrong type or an unparsable enum string, the exception stops the whole read. Every property after the bad one stays at its default, so a single malformed field silently empties the rest of the object. I want one bad value to affect only its own property: it should be reported on the console as today, left unset, and every other property should still be filled. Partial, field-by-field tolerance matters because one odd field in incoming data should not lose the unrelated fields around it.

Right now the InfoObject constructor wraps everything in a single try/catch. It reads the id, collects the properties, and then for each one walks its custom attributes looking for an InfoPropertyAttribute. When the table has a non-null value under that attribute's key, it sets the property. A nested InfoObject is built through the type's Hashtable constructor, or set to null if the value is empty or not a Hashtable. An enum goes through Enum.Parse, and anything else is assigned directly with SetValue. Any exception falls through to the outer catch, which prints it and returns. The comment at the top of the constructor says so plainly: properties set before the failing one keep their values, and the rest stay at field defaults.

The problem is that a per-property failure is treated as a whole-object failure. SetValue throws when the value's type does not match. Enum.Parse throws on an unknown name. The nested constructor lookup can also fail. Any of these ends the loop, and what survives depends on the order in which reflection returns the properties, which is arbitrary from the caller's point of view. That makes the partial result hard to reason about.

The narrowest fix is a second try/catch around the body of the per-property loop, inside the foreach over infoProperties. It writes the exception to the console the same way and lets the loop go on. I considered guarding each SetValue individually, or checking types before assigning. That would spread handling across three branches and still miss failures from GetCustomAttributes or GetConstructor. One guard per property covers every branch uniformly. The outer try stays, because the id handling and the property lookup before the loop can still throw. A null table, for instance, still lands there, and the existing comments about GetHashCode throwing in that case stay true. I'll trim the outer catch's comment to say only that no exception leaves the constructor, since the type-mismatch remark now belongs to the inner catch.

A few edge cases need care. A nested InfoObject constructor swallows its own exceptions, so a bad nested table still yields an object rather than hitting the new catch. That behaviour is unchanged. If GetConstructor returns null because a subclass lacks a Hashtable constructor, Invoke on null throws, and now only that property is skipped. A property carrying more than one InfoPropertyAttribute is read attribute by attribute inside the same guard, so a failure on one attribute abandons the rest for that property. That seems acceptable. Properties that fail keep whatever value they had at that moment, normally their field default, because nothing is assigned before the throw. The "empty or non-Hashtable clears to null" behaviour for nested objects is untouched.

Nothing outside this file needs to change. The constructor's signature and its no-throw contract are the same. I should update the summary comment at the top of the constructor to describe the new guarantee: a bad value leaves only its own property unset.

A test should build a subclass with several attributed properties and pass a table where one value has the wrong type, say a string for an int property, or an invalid enum name. It should assert that the bad property is at its default while every other property, including ones declared after it, holds the table's values. It should also cover a nested InfoObject alongside a failing sibling, and confirm that a null table still produces an object without an exception escaping.